The completion percentages for each word category (tools, jobs, countries, animals, fruits, food) come out wrong. Two words won out of three shows as "66.0%" when it should be "66.7%", and the float getters return 66 instead of about 66.67. Any partial progress loses its fractional part, so players see misleading figures, and anything built on the float values works with truncated numbers. Both the text and the float results should reflect the true ratio. The text should keep one decimal place and the current culture's decimal separator. A category with no words should no longer crash the call.

Each category has two percent helpers. One is a private string getter such as GetToolsPercent, and the other is a public float getter such as GetToolsPercentFloat. Both compute the won count (for example toolsKeysWon.Count) times 100, divided by the category total (for example toolsCount). Everything in that expression is an int, so the division truncates. The string version then formats the truncated whole number with "0.0", which is why it always ends in ".0". The float version only widens the truncated int to float on return. The comments already say as much: 2 of 3 gives 66.0% and 66.

The cause is that the arithmetic happens in integers before any floating point is involved. The smallest fix is to make the multiplier a float literal, 100f. The multiplication then produces a float, and the division is done in floating point. I prefer this to casting the result or rearranging the expression. Casting after the division would just reproduce the current bug. Converting the counts separately would add noise to twelve near-identical methods for no gain. The string path then keeps its "0.0" format, which rounds to one decimal, so 2 of 3 becomes "66.7%". The float path returns roughly 66.67. The culture-dependent separator stays the same, because the format call is unchanged.

The edge case that changes is an empty category. Integer division by zero currently throws DivideByZeroException. With float division, 0 won out of 0 gives NaN, and the string becomes "NaN%". That is not a good thing to show a player, so I'll note it in the comments and check whether any caller can actually hit a zero count. A full category should still produce exactly 100, since small integer counts times 100f divide back exactly. Comparisons against 100 elsewhere probably keep working, but that is worth a look.

I also need to update the doc comments on both groups of methods, which currently describe the truncation. Callers of the public float getters now receive fractional values. Anything that assumed whole numbers needs checking: progress bars, star thresholds, or text built by concatenating the float directly. The other changed files probably deal with some of that.

Tests should pin down 2 of 3 as "66.7%" for the string getter and about 66.67 for the float getter, using a tolerance. They should cover 0 won giving "0.0%" and 0, and all won giving "100.0%" and 100. The string test should fix the culture so the separator is predictable. A test on an empty category should record that it returns NaN rather than throwing.